The one-letter field `t` holds the red 1x1 texture that the OnGUI debug markers draw, in both TouchHandler and TouchDebugger, and the name says nothing about its purpose. Give it a descriptive name so readers of either class can understand the debug drawing without tracing it back.

In TouchHandler, the field `t` is a 1x1 Texture2D. It is created, set to red and applied right after the background is scaled, and OnGUI draws it into `rects[0]` and `rects[1]` when DebugMode is on. The existing comment already says the texture exists only for those debug markers, so `markerTexture` describes it. TouchDebugger has the same pattern: a private `t` set up in Start and drawn twice in OnGUI. I will rename it there as well so the two classes use the same name. I am keeping the name change to the field itself. The rects, DebugMode and the texture setup stay exactly as they are, so nothing about behaviour changes.

Since `t` is a private field, no outside code should refer to it. Still, I will search the project for other uses before I rename it. There is no real edge case here. It is enough that the project compiles and the debug markers still show up red.